A large group of methods in the data layer still throws NotImplementedException. This covers users (active-user listing, login change, scale assignments), access zones and their devices, people-count readings, sent emails, material request options, hours-package reason configurations, exception types, and the reason code update. Any screen or service that calls them fails. These methods need to actually read and write the database. Lists should come back in a stable order. Adding or renaming an item to a name or username that is already taken should return -10, the convention used elsewhere, and should not fail or create duplicates.

Right now every one of these methods is a stub that throws NotImplementedException. Their summaries only repeat the method name. The class already has working neighbours, for example the query that joins RolesFunctions to Functions. Those neighbours use this.Query for reads and this.Execute for writes, with named parameters passed as an anonymous object and ids cast with ::uuid. So the job is to fill in each body in the same style. I also want to replace the echoed summaries with Portuguese descriptions that say what the method returns, including the -10 case where it applies.

Most methods are simple. GetAllUsersEnable filters on Active and orders by Name. The scale methods work on UsersScales. GetUsersScales joins ScalesServices so callers get the scale name and orders by it. The delete methods remove by id and return 1, so DeleteUsersScales returns 1, not the number of scales removed. GetAllAcessZones, GetAllHoursPackageReasonsConfigurations and GetAllExceptionType are plain selects ordered by Name.

Several methods receive comma-separated id lists as strings. I won't build an IN clause by string concatenation. Instead I pass the string as one parameter and let PostgreSQL split it with string_to_array(...)::uuid[] and match with = ANY. The SQL stays parameterised and the list length doesn't matter. GetLastCountPeopleRegisterByDevices needs the latest row per device, and DISTINCT ON (IdDevices) with ORDER BY IdDevices, Date DESC gives that directly. GetAllMaterialRequestOptions treats an empty list as "all". When `all` is false it keeps only rows where Enable is true, both expressed in the WHERE clause. GetTotalDistinctEntriesByZones uses a LEFT JOIN from AccessZones. The date filter goes in the join condition, not the WHERE clause, so zones with no movements still appear with a count of zero. It counts distinct IdEmployee so repeated entries by one person count once.

The -10 contract appears in four places: UpdateUserLogin, AddMaterialRequestOptions, UpdateMaterialRequestOptions and AddHoursPackageReasonsConfigurations. Writing the check-then-execute logic four times invites drift, so I'll add a private helper, ExecuteIfUnique. It runs an existence query through this.Scalar, returns -10 if that query returns anything, and otherwise runs the command with the same arguments. For updates, the existence query must exclude the row being edited (IdUsers <> @idUser, IdMaterialRequestOptions <> @id). Otherwise saving an item under its own name would be rejected. UpdateHoursPackageReasonsConfigurations only changes minutes, so it needs no check. UpdateReasonsCode has no uniqueness rule stated, so it stays a plain Execute. The check and the write are two statements, so two concurrent writers could both pass. A unique constraint would be the real guard, and that probably still needs a look in the schema.

Outside this class, UpdateMovementsZones also has to stop throwing. The zone-count query depends on movements carrying IdZones, and tests need a way to set it. A DbTests-based test class covering these tables also needs to exist.

Tests should pin down several things. An inactive user is excluded from the active list. UpdateUserLogin returns -10 when another user holds the username and 1 otherwise, and the new UsernameAD is stored. Scales come back ordered by name, and deleting returns 1. The distinct-employee count per zone ignores movements outside the date window. Only the newest count per requested device is returned, and unlisted devices are left out. Email filtering respects both the id list and the date range.